The purchase-view tests press buttons by calling their click handlers directly. They never go through the screen the way a player's finger does. A view that is hidden or covered could still be "clicked", and a close button that does nothing on a real tap would go unnoticed. The tests should tap the buy and close buttons where they appear on screen, and they should check that closing the view actually hides it.

Today BuyBehindTheRiddle calls SimulateClick on the Unity Button named "buy.button", steps the engine once, and then answers the riddle through TitleScreenTests.AnswerRiddle(bool). That answer path is itself changing to real taps, and it now takes a camera. The locked-orca test only asserts that the IAPViewBehaviour's CanvasGroup alpha is 1, so it never checks that the view can be dismissed. Nothing in this path exercises the input pipeline. I want every press to come from a finger at a screen point.

The purchase view sits on an overlay canvas, so its elements' transform positions are already in screen pixels. That means I can't reuse Finger.Tap with a camera projection the way the title screen does. Instead I add a small local helper. It reads the named object's position and does a zero-length Finger.Drag at that point. The riddle itself is drawn in the world, so I pass Camera.main to the camera-taking AnswerRiddle overload, and that overload needs a look to confirm it fits here. I also drop the explicit Step, since Drag already steps after touch-up.

For the orca test I tap "close.button", run for a second, and assert that alpha falls to 0. This pins down that a real tap closes the view.